The combat math around shield and heal-over-time buffs is cluttered with explicit decimal casts that the compiler does not need. This makes the formulas hard to read and check against the design comments. I'd like the casts cleaned up so the formulas read plainly, with every computed shield and heal value exactly as it is today.

Right now the protection and heal-over-time branches in FightFunctionBuff compute a value from buffValue1List[j], 10000.0m and _battleObj._data.getBattleAttack(). They cast the attack to decimal, truncate the product with an int cast, then cast that int back to decimal before assigning it to a decimal local. Assigning an int to a decimal local converts implicitly and without loss, so the outer cast is noise. The same is probably true of the cast on getBattleAttack(), since a decimal times an integer-typed value needs no cast. I'll confirm that getBattleAttack() returns an integer type or decimal. If it returns float or double, dropping that cast will not compile.

I keep the (int) truncation. It is the documented behaviour: value1 5000 with attack 300 gives 150, and fractional results must still round toward zero. The same tidy-up applies to the heal, vampire and HP-slider code. A test should pin protection and heal values for a non-integral product, to show truncation still happens and no result shifts.